In a multi-track synth, loading a patch or resetting a track can send wavetable and alpha settings to the wrong track. The wavetable loader is given one track while a track property may hold another. The reset also sets an alpha level on the globally selected track. Each track's settings should land on that track only.

While loading wave names, the loop over tracks t and banks b calls Wave.LoadWTB(t, WaveName[t, b]). Wave.Track is never updated first, so anything inside the Wave object that reads its own Track property probably still sees whatever track was set last. I set Wave.Track = t just before the call so the object's state matches the argument. I could rewrite LoadWTB to rely only on its parameter, but that code still needs a look, and syncing the property is the smaller step. Separately, the per-track reset uses t for every field but calls SetAlphaLevel(Track, 7, 1). That resets level 7 on the current UI track instead of t, so I change it to t.

A related loader elsewhere calls CalAlpha(t, i) after reading Alpha[t, k, i]. That passes the inner index, not k, so it changes together with this. A test should reset a track other than the selected one and check that alpha level 7 changes only on that track.